The settings-loading code in the options dialog, and several other places in the solution, use casts that do nothing. One example wraps the result of Decimal.Parse in a cast to decimal. Others cast objects to the type they already have. This noise makes readers stop and wonder whether a real conversion or narrowing is happening. It also hides the spots where a cast does matter. The casts should go, and the code should compile and behave exactly as before: the same values loaded, the same exceptions, and the same order of control updates.

When the dialog loads settings, it assigns ctlWarnAtPercent.Value and ctlCriticalAtPercent.Value from Decimal.Parse on the stored string, falling back to the control's current value. Each result is wrapped in an explicit cast to decimal. Decimal.Parse already returns decimal, so that cast is pure noise. ctlViewFilterExtremeNTrials.Value is set from a cast of TestStepLib.ComplianceReporter.ViewFilterExtremeNTrials to decimal. That property is probably an integral type, which converts to decimal implicitly, so the cast adds nothing there either. I also want to drop the TestStepLib qualifier on that line. The very next lines already refer to ComplianceReporter unqualified for TrialOrderingScheme, so the short name resolves in this file.

I am only removing the casts, not reworking how the values load. The comments on these lines describe real ordering constraints. Setting the warn value first can trigger the clamp in ctlWarningPercentage_ValueChanged, and the extreme-trials Value must be set after its Maximum because an out-of-range Value throws. Both orders stay as they are, and so does the Parse-throws behaviour for a malformed stored string. If ViewFilterExtremeNTrials turned out to be a double, removing the cast would fail to compile rather than change behaviour silently, so the build itself confirms the change.

The same cleanup applies elsewhere. Examples are the cast of mCustomDeviceDescription to CustomAppControl, the cast of this to CustomAppControl for mTestList, the as-string on ConfigVar, and the cast of ReportedTestTrialComplianceItems[0] to ReportedTestTrialItem. Each of those needs its static type checked so that removing the cast still binds to the same member. A test should load a settings store with known warn, critical and margin-highlighting values and check that the controls end up with the same values as before, including the clamp case where critical exceeds warn.